In SanGongConfig, the helpers that pick word text and word sound by game type store the result in a throwaway local and return it at the end. It is a small readability cleanup. Behaviour must stay exactly the same for MUSHI_TYPE and for every other game type.

Today GetWordText and GetWordSound each declare a local string set to null. They then branch on whether gameType equals SanGongGame.enGameType.MUSHI_TYPE, put the result of the MuShi or SanGong lookup into that local, and return it. The null starting value is never what gets returned, because both branches always assign. So the local only adds noise. I'll return each lookup straight from its branch. I keep the if/else instead of folding it into a ternary so the layout matches the rest of the class and stays easy to scan. The same tidy-up, inlining single-use locals, is being done in JoinRoomUI at the same time.

There are no edge cases. Any non-MUSHI value, including new enum members, still goes to the SanGong lookup, and a null from either lookup still comes through unchanged. Callers need no edits. A test only has to pin down that MUSHI_TYPE routes to the MuShi text and sound, and that another game type routes to the SanGong versions.